The SMS inboxes admin page still refers to the modem inbox source by its old enum name. The source enum now calls the gateway-attached modem source by a different name, so this view model no longer lines up with it. As a result, the page probably does not build, and modem inboxes cannot be shown, created or saved correctly. Update the page so that it uses the current name everywhere it reads or writes the modem source. The visible behaviour should stay the same as before: the same setup hint, the same default for new inboxes, and the same gateway validation.

The view model keeps its own local `SourceKind` (Modem, Android, Cloud) and maps it to and from `SmsSource`. Several places compare against or produce the modem member of `SmsSource`. The `Source` property maps `SourceKind.Modem` to it. The setup hint switch picks the "smsui.admin.setup.modem" text for it. `ShowInbox` maps an inbox's source back to `SourceKind.Modem`. The post-load step starts `LoadModemsAsync` when the source is modem and `GatewayId` is set. The new-inbox path defaults to it. The save path sets `modem` from it and then requires `_gateway?.Id`. All of these point at the old member name, which the enum now calls `GatewayModem`.

My fix is to point every one of those references at `SmsSource.GatewayModem`. The local `SourceKind.Modem` stays as it is, because it is internal to the page and only names the UI choice. I could instead add an alias member in the enum for the old name. That would spread a duplicate value that switch expressions would treat as overlapping. It would also keep the vaguer name alive, and the rename appears meant to retire it. So I update the call sites. Each mapping has to change in both directions together. If only one side changes, a modem inbox would fall through to `SourceKind.Cloud` on load, or the hint would default to the Twilio text.

I still need to check how inbox sources are persisted. If they are stored by name and not by numeric value, existing modem inboxes may not load after the rename. Any other consumers of the enum also still need a look. A test should confirm four things. A gateway-modem inbox round-trips through `ShowInbox` and `Source` as `SourceKind.Modem`. A new inbox defaults to the gateway modem with the first gateway. The modem setup hint is chosen. Saving without a gateway reports the "errors.gateway" message.